The sprite class has a private helper named posSideLengths. It does not return side lengths. It returns the sprite's top-left corner after shifting pos back for a negative width or height. Callers in the bounding-box code and in DrawBorder store its result in a variable called lengths, which makes the box maths read as if sizes are being added to sizes. The rotated-bounds code also has a misspelled local, tranform. This is a readability cleanup: the names should say what the values are, and the behaviour of bounds and border drawing must not change.

The helper copies pos. If width is negative it adds width to X, and if height is negative it adds height to Y, then returns the point. The doc comment above it already says this: pos.X of 100 with width -40 gives X 60, spanning 60 to 100. So the value is a position, the top-left corner, and not a pair of lengths. The name posSideLengths and the callers' local lengths say the opposite. In the bounding-box method, lengths.X + Math.Abs(width) reads like length plus length, when it is really corner plus extent. I plan to rename the helper to topLeftCorner and each caller's local to topLeft, so the maths reads as "corner plus absolute size".

Inside the helper, two booleans are built with the redundant form width < 0 ? true : false and are each used once. I'll put the comparisons straight into the if statements. The result is the same: each axis shifts only when its dimension is strictly negative, and zero or positive sizes leave pos alone.

In the bounding-box method, the temporary box is assigned and returned on the next line. I'll return the new BoundingBox directly. The corners are built exactly as before: Z 0 on both, with Math.Abs on width and height so Min stays below Max. The comment about negative dimensions stays.

In the rotated-bounds method, the matrix local is spelled tranform and is passed by ref to four Vector2.Transform calls. I'll rename it to transform in the declaration and in all four calls. The matrix entries do not change: cosine and sine of rotation, and the -rotationPoint translation. The corner handling and the min/max step after it also stay as they are. The only risk is missing one of the ref uses, and the compiler would catch that.

DrawBorder uses the same helper. Its four one-pixel rectangles take their origin from the corner, with the bottom and right edges placed at +|height| and +|width|. Only the local name changes there. The helper is private, so any caller elsewhere in this class must also be renamed. I still need to search the file for other posSideLengths uses beyond the two I know of, but the compiler will flag any I miss. Nothing outside the class can depend on the name.

This is meant to change no behaviour, so a test should lock in the current results. With pos.X 100 and width -40, the box should span 60 to 100 on X. Positive dimensions should give a box starting at pos. Zero width should keep pos and give a flat box. Negative height should shift Y the same way X is shifted. For the rotated bounds, rotation 0 should return the sprite rectangle offset by -rotationPoint. If comparing spriteBatch.Draw calls is practical, DrawBorder should produce the same four rectangles as before.